The GetHashCode overrides across the Ebx value types each hard-code the FNV offset basis and prime. They write the basis in different ways: (int)2166136261, unchecked((int)2166136261), or -2128831035. That makes them hard to read and easy to get wrong. Every override should take both values from one shared definition, and every hash value should stay exactly the same.

Right now each GetHashCode starts from the FNV 32-bit offset basis and, for each field, multiplies by 16777619 and XORs in that field's hash. In this file, the Handle-only type and the type that mixes DimeConfigurationFile then Platform both write the seed as (int)2166136261 inside unchecked. The other Ebx types use the same algorithm, but several spell the seed differently. The duplication is the problem. A typo in one copy would silently change that type's hashes, and the comments only repeat the numbers.

I'll have them all read an Init value and a Prime value from one shared FNV1Hash definition. It needs to exist already or be added, and I still need to check that. Init has to equal the int -2128831035, and Prime has to be an int. That keeps the int arithmetic and its overflow wrapping as before, including the one type that widens to long and casts back. I'm leaving the field order and the unchecked blocks alone. A test should confirm that the hashes for sample values, including Handle 0 and UInt64.MaxValue, are the same as before.